The RPC invoker classes that dispatch admin API calls hold each method's awaited return value in a local whose name differs from class to class. Some use a terse `xr`, others an opaque suffixed name like `result_vnhnj`. The code does the same thing everywhere, so the naming is just noise. It makes the invokers harder to read, compare and review side by side. Every invoker should use one plain, descriptive name for this value. Behaviour, logging and the serialized wire output must stay exactly as they are.

In this invoker each case first builds the context `c0` from `contextFactory(r)` and reads any parameters from the reader, such as `p1` via `r.ReadInt32()` or JSON deserialization. It then begins a logger call. Inside the try it awaits the target method into a local named `xr`, passes it to `loggerCall.OnSuccess`, writes `true`, and writes the JSON-serialized value. The catch writes `false` and calls `WriteException`. The trouble is only the name: `xr` says nothing, and other invokers in the same family use `result_vnhnj`, whose suffix is unclear. The same pattern carries different names across files.

I'll rename the local to `result` in all four methods here: `GetModelFilterTags`, `UpdateOrCreateModelFilterTag`, `GetModelFilterTag` and `GetConfirmDeleteInfoForModelFilterTags`. The same rename goes into the sibling invokers: the access-policies one that also uses `xr`, and the embedding and BOM ones that use `result_vnhnj`. I'll keep the rename strictly local. I could also pull the repeated try/serialize block into a shared helper, but that would change structure across many generated-looking files and widen the review. A rename alone keeps each hunk trivially checkable. I'm also leaving the parameter names `c0`, `p1` and `p2` alone, since they are consistent within their files and out of scope.

For edge cases, I need to check that no other local in each case block is already called `result`, or the rename would shadow or clash and fail to compile. In the blocks I'm touching, the only other locals are context and parameter variables such as `c0`, `p1`/`p2`, `context`, `domains`, `bomId`, `bom` and `bomIds`, plus `ex`, so there is no clash. The null-check on `loggerCall`, the ordering of writes, and the `!` null-forgiving operators on the deserialized parameters all stay the same. Anything that produces these invokers probably needs the same rename too, so regenerating doesn't bring the old names back. That source still needs a look.

Since behaviour should be identical, a test should pin down the wire format for a call on each touched invoker. On success, the written stream should be a `true` boolean followed by the JSON of the returned value. On failure, it should be `false` followed by the exception payload. The test should also confirm that `OnSuccess` receives the same object that gets serialized. If such round-trip tests already exist, running them unchanged is enough.